When the PDF viewer has the liquid glass effect on, the zoom list gets out of step with the document. If the list has shown "Fit to Width" as selected and the user then zooms to a custom factor such as 50%, reopening the list still shows "Fit to Width" pressed. The list should show it unpressed once the zoom mode is no longer fit to width.

In the page-size list item styling, the glass-mode branch (pdfViewer.EnableLiquidGlassEffect true) only calls SetIconTextColor with PageSizeListViewTextColor and leaves the view's Background alone. Some earlier pass probably sets a selected background on the item, and with nothing to clear it, reopening the list after the zoom has changed leaves the stale highlight on "Fit to Width". I will set view.Background to Colors.Transparent in the glass branch so every restyle starts from a clean background. I am leaving the non-glass else branch as it is. I still need to check whether the selected item is restyled after this call so that a real selection keeps its highlight.

The test turns glass mode on and sets FitToWidth. It opens and closes the zoom list, sets ZoomFactor to 0.5, and opens the list again. It then checks three things: ZoomMode has become Default, PageSizeListViewLayout is visible, and the "Fit to Width" toolbar item's view has a Transparent background.